In RokeManGameControll, the brick-spawning code keeps a second GameObject field whose only job is to copy the spawned block before it is scheduled for destruction. This is redundant state that makes the spawn logic harder to read. The aim is tidier code with the same behaviour: each block still spawns and still disappears after the same delay.

Both spawn branches in RokeManGameControll work the same way. When the timer t (or t_1) goes past 3, they instantiate zhuankuai at the next transform in tran1 or tran2 and store it in a. They then copy a into b, call Destroy(b, 4), advance the index and reset the timer. Nothing else in the file appears to read b, so it is only an alias for a. It adds a field and makes a reader wonder whether b is meant to keep some other object alive. Passing a straight to Destroy with the same 4-second delay behaves the same, because the destroy call is bound to the object reference at call time, not to the field.

I could also turn a into a local, since it is overwritten on every spawn. It is a field, though, and I haven't checked whether anything else reads it, so I'll leave it as it is and only drop b. The same cleanup applies to the other scripts that create throwaway locals around Instantiate. A quick play test should confirm that blocks still spawn every 3 seconds and vanish after 4.